The Python AST node files carry stale imports of Zenletia.Common.CoreAST and Zenletia.Common.Tools.Visitors. They also put [ExcludeFromCodeCoverage] on private uniqueKey constants, where the attribute does nothing. Tidy these files so they build cleanly against the current Zenletia.Common namespaces.

This file imports Zenletia.Common.CoreAST and Zenletia.Common.Tools.Visitors. Nothing in the parts I'm editing seems to use them, and sibling files are dropping the same CoreAST imports. It also has two node classes, each with a private const long uniqueKey serialization tag marked [ExcludeFromCodeCoverage]. A const is inlined at compile time and never runs as code, so the attribute on it is noise. It probably also warns or fails depending on the attribute's targets. I'll drop those two usings and the attribute on both uniqueKey constants. The key values themselves must stay exactly as they are, because they tag serialized data.

I'm leaving the remaining [ExcludeFromCodeCoverage] attributes on real members alone, along with the System.Diagnostics.CodeAnalysis using they need. The other node files get the same treatment on their uniqueKey and factory fields. I still need to check that nothing else in this file resolves a type through the removed namespaces. The test is simply a clean build, plus a round trip through serialization that still finds both nodes by their unchanged keys.